When a project upload contains a truncated or corrupt zip, unzipping it appears to succeed. The error is silently discarded, so the caller carries on with a partial or empty project and the user never learns the upload failed. The failure should reach the caller.

The unzip path used for project uploads, ZipUtil.UnZipProjectFiles, wraps its work in a catch (Exception) block with an empty body. Whatever SharpZipLib throws for a damaged archive is therefore swallowed and the method just returns. The caller cannot tell a broken upload from a good one and probably goes on to load whatever files made it out. The simplest fix is to rethrow inside that catch. I use a bare throw rather than throwing a new exception, so the original type and stack trace survive and callers can report it. Removing the try/catch would work as well, but keeping it leaves an obvious place for any cleanup later. Callers of UnZipProjectFiles may have relied on it never throwing, so they still need a look.

The test writes a random 20000-byte Logo.png into a project folder and a project file beside that folder, then zips the folder using ZipBackupFolder. The random data keeps the entry from compressing to almost nothing. It then keeps only the first half of the zip bytes and calls UnZipProjectFiles. Cutting it short removes the central directory and part of the entry data. The test asserts that some SharpZipBaseException reaches the caller. ThrowsAny is used because the exact subtype depends on where the read breaks off.